In the cookie filter's Process method, the local that holds the cast HttpWebRequest is named `req`, which is terse and reads poorly next to `response` and the context's WebRequest/WebResponse. Rename it to something descriptive so the method is easier to follow. This is a readability cleanup only: behavior must not change.

Process casts context.WebRequest to HttpWebRequest and keeps it in a local called `req`. When there is no WebResponse yet, it gives the request a fresh CookieContainer and, under a lock on _cookieCache, copies in the cached cookies for the request URI. On the response path it sets response.Cookies to what the request's container holds for that URI, then takes the lock again to update the cache. `req` shows up in the null check, the container assignment, both GetCookies calls and the Add, and it is harder to scan than its neighbors.

I'll rename it to `webRequest`, which matches context.WebRequest, and update every use. The local is only used inside this method, so nothing else in the project needs to change. The `response` local reads fine, so I'll leave it, and I won't reshape the logic or the locking while I'm here. Because the behavior is identical, existing tests of the cookie round-trip are enough: cached cookies should still be attached on the request pass and picked up from the container on the response pass.